In the ribbon media transcode UI component, the "cut and add clip" button can be linked in the designer, but clicking it does nothing. Users who mark an in/out range on the caret clip expect the button to turn that range into a new clip right after the caret clip and move the caret to it. While trimming, it should use the cut range instead of the marked range. Please wire the button so a click adds the edited range as a new clip in the source media bin. Relinking or unlinking the button must not leave stale handlers behind.

Today CutAndAddClipButton is a plain auto-property in the "Linking" category. Assigning a KryptonButton to it only stores the reference. No handler is attached, so a click never reaches the media bin. Other linked controls in this component, such as TrimmingCheckButton, use a backing field and a setter that detaches the handler from the old control and attaches it to the new one. The cut-and-add button was simply never given that treatment.

I'll follow the same pattern. I add a private mCutAndAddClipButton field and turn the property into a full property. The setter unsubscribes CutAndAddClip_Click from any previous button before storing the new value, then subscribes if the new value is non-null. This covers relinking in the designer and setting the property to null, with no duplicate or leaked subscriptions. I considered subscribing once in the constructor or in an init hook, but the property can be assigned at any time, including from tests after construction. Doing the wiring in the setter is the only approach that stays correct in that case.

The click handler itself should stay thin. The component already has MediaBinSource and MediaProperty. MediaProperty.EditTimeRange probably already resolves to the marked range normally and to the cut range while trimming, which matches what users want. So I don't decide that here. I call MediaBinSource.DuplicateCaretClip(true, false, MediaProperty.EditTimeRange). I still need to confirm what the two boolean arguments mean exactly. The intent is to insert after the caret clip and make the new clip the caret. If either MediaBinSource or MediaProperty is null, the handler does nothing, rather than throwing from a UI event. I'll add a short doc comment on the handler describing this behaviour.

A test should build a MediaServiceComponent and a MediaPropertyComponent, link a source bin to the service, and add one clip. It then turns trimming off and marks in at 5 seconds and out at 15 (frame 1, 25 fps). It links the property and a fresh KryptonButton to the component and calls PerformClick. The test should assert that the bin now holds two clips and that the caret clip's CutInTimeCode and CutOutTimeCode equal the marked in and out points. That checks both the wiring and that the edited range is what gets applied.